Process-unit shapes such as the fan, pumps, kiln and mill fail to build against the current diagramming library. Their connection-point offsets are assigned a plain point value, and the library no longer accepts that. The shapes need to compile again, with every inlet, outlet and other port placed exactly where it is today.

In the fan shape, the inlet and outlet positions are set by building a local offset and assigning it straight to ElementPoint.Offset after casting the connection point. For the inlet, offset.Y is half the diameter and the position type is Left. For the outlet, the position type is Top and the product is "Fan Discharge". The Offset property now appears to be typed as Point2DExtended, so assigning the plain local point no longer fits. The least invasive fix is an explicit (Point2DExtended) cast at each assignment. That keeps the offset arithmetic and position types exactly as they are. I could instead retype the local variables, but they are probably also used for other geometry, and retyping could spread into unrelated code.

The same cast is needed in the vacuum pump, submerged pump, kiln and mill shapes. The mill file also needs FillType.Linear replaced with FillType.Gradient. I still need to check that the conversion carries X and Y over unchanged. A test should assert that the Inlet and Outlet offsets and position types are unchanged after layout.